The upsert for a Ticketsystem setting exists twice. The settings repository has it for standalone writes. The attachment-whitelist repository keeps a private copy of the same SQL so that it can write settings inside its own transaction. The two copies can drift apart. Settings should be written from one place, both standalone and inside a caller's transaction.

Today the settings repository's `WriteSetting(name, value)` runs an UPDATE on `Ticketsystem.tEinstellung`, and if `@@ROWCOUNT` is 0 it INSERTs, all through `TicketsystemDatabase.Execute` without a transaction. The whitelist repository needs the three setting writes and `SaveAbsender` to commit or roll back together. For that it has its own private `WriteSetting(connection, transaction, …)` holding a verbatim copy of the SQL. I'll move the SQL text into one internal constant and add an overload taking `IDbConnection` and `IDbTransaction` that passes them to the transactional `Execute`. I'd rather not make the whitelist code call a non-transactional helper, because that would break the atomicity it depends on.

In the whitelist repository, the private helper goes away and its calls become `SettingsRepository.WriteSetting(connection, transaction, …)`. The `GeaendertVonSetting` value can be null when `benutzer` is null. That behaves as before, since the same `Execute` call gets it. A test should check that settings written through the transactional overload only persist after commit, and that an insert happens when no row exists.